Two local variable names in the tray menu code are misleading. The one that holds the truncated, single-line text of a clip for a menu entry is named after something unrelated. The flag that records whether the clicked menu item was matched among the clip entries is called "overflow". Rename both so the code says what it does, with no change in behavior.

When the tray menu is built, the Display string of each of the first i clips goes into a variable called clipback. Carriage returns are stripped, newlines become spaces, and if the text is longer than menuLen it is cut to Math.Max(menuLen - 3, 0) characters plus "...". The result is then added as a menu item with the clip's icon. The name clipback tells the reader nothing about this, so I'm renaming it menuText. In the click handler, a loop walks mnuTray.Items while each item has a non-null Image and sets a flag when it reaches e.ClickedItem. If the flag is still false, the handler returns early. The flag is named overFlow, but it means "the clicked item is one of the clip entries," so found fits.

This is only a rename. The string operations, the truncation bound, the loop condition, the break and the early return all stay as they are. Both variables are locals, so nothing outside these two methods refers to them. There is no new behavior to test. The existing menu behavior should simply be unchanged: long clips are still truncated with an ellipsis, and clicking a non-clip item such as "Clear All" still takes the early-return path.